ManorMain can't do anything yet: launching a manor floor just throws "not implemented", so picking a floor in the manor screen fails. Choosing floor 1 to 5 should start a run of the selected manor on that floor and take the player to exploration.

Today ManorMain is a plain class whose launchLevel throws NotImplementedException. It isn't a MonoBehaviour, so it can't sit in the manor scene, and nothing can reach it. I'll make it a MonoBehaviour that registers itself on PlayerModel.Instance.manorMain in Awake, which is the same pattern DungeonCreationMain and InfiniteDungeonMain follow.

launchLevel should store the floor in DungeonModel.Instance.manorLevel, start the run of DungeonModel.Instance.manorSelected through DungeonService.BeginDungeon, and then load "ExplorationScene". BeginDungeon's contract says the caller loads the scene, so the load has to happen here. The workshop and friend-match entry points load the scene themselves. BeginDungeon may swap the quest for its heroic version when isHeroic is set.

Two things I'm not guarding against: the floor isn't range-checked, and manorSelected is probably set by the manor UI beforehand. A test should check that manorLevel ends up equal to the floor, that the dungeon is loaded, and that the scene transition is requested.